Cloning an RTRoundedRectangle2D gives back only its geometry. Its chart attributes, such as colours and line style, and its other settings are lost, so the clone does not look like the original. The constructors also do not start from a consistent default state. In addition, every draw leaves a temporary graphics path undisposed, which wastes native resources on long-running real-time displays. Clones should match their source, new objects should start from proper defaults, and drawing should not leak.

Right now Clone builds a new RTRoundedRectangle2D from the current rect, CornerRadius and position type through the full constructor. That is all it does, so anything the base Copy would carry over, attributes included, stays at whatever the constructor leaves. The fix is to call t.Copy(this) after constructing, rather than setting fields one by one inside Clone. Copy is the existing place where object state is transferred, and RTGenShape and RTSymbol are getting the same treatment. None of the constructors call InitDefaults at present, including the parameterless one, so a freshly built object may have unset fields. I add an InitDefaults call at the top of every constructor. It has to come before SetChartObjScale and SetRoundedRect, so that the defaults do not overwrite the transform or the geometry.

In Draw, a local GraphicsPath is built, added into the shared ThePath, and then never disposed. AddPath copies the figures into ThePath, so disposing the local path right after that is fine, because ThePath no longer depends on it. A test should clone a rectangle that has non-default attributes and check that the attributes and the corner radius match the source. It should also check that each constructor yields the same defaults, and that repeated draws still render correctly. Whether Copy in this class also copies CornerRadius probably needs a look.